In the grid view, setting a column's Visible to false has no effect on screen. The hidden column's header and its cells are still painted, and they still take up width. For example, hiding the first of two 100-pixel columns leaves its text drawn at the left edge. Hidden columns should be neither drawn nor counted in the header width or the row layout. Separately, an out-of-range fixed column count should be brought back into range rather than jumping to all columns. A negative count currently makes every column fixed.

Today the row-drawing loop skips a cell only when its column is no longer in Columns or has zero width. The header loop skips only columns whose Width is below zero. Neither loop looks at Visible, so a hidden column is painted and adds to the total width that the header method returns. ScrollToColumn relies on that total. The fix is to add the visibility test to both guards: cell.Visible in the row loop and column.Visible in the header loop. I am assuming a cell's Visible reflects its column's state. That needs a look; if it does not, I should test the owner column's Visible there instead. With the header guard updated, the computed total shrinks as well, so scrolling stays consistent with what is drawn.

The fixed-column getters have a related clamp bug. When m_nFixedColumnCount is above Columns.Count or below zero, both set it to Columns.Count. For a too-large value that is right, but a negative value also becomes "every column fixed". Clamping with Math.Max(0, Math.Min(value, Columns.Count)) maps negatives to 0 and keeps large values at Count. These getters still write the clamped value back, so reading them can still change FixedColumnCount.

The fixed-width sums probably still count hidden fixed columns. That would leave a gap where a hidden fixed column used to be. It needs a follow-up look rather than a change here. The test should build a form with two 100-pixel columns and a wide text in the first, hide that column, capture the content panel, and assert that no strong red pixels appear in the first 100 pixels of the text band.